When a poll brings back new draws but storing them fails, the poller still advances its data tag. Those draws are then never requested again and are lost. A failed store should count as a failed poll, so the same draws are fetched again next time.

Right now, when upInfo.DataList has at least one entry, the poller copies upInfo.DataTag into _dataTag before it calls LotteryHelper.UpLotteryData. The tag is sent back so the server returns only newer draws. That means a failed write still moves the tag forward, and the server never resends those draws. UpLotteryData reports failure by returning -1. Its other return values are used as the count of updated draws, which drives the index test when the count is two or more.

I'll call UpLotteryData first. If the count is below zero, I set result to false and return, leaving _dataTag unchanged. Only after a successful store do I assign the tag. I'm choosing this over resetting the tag after a failure because the old value is already the right one to resend. I still need to check that other failure modes of UpLotteryData, such as exceptions, also leave the tag untouched, and that a false result leads to a retry rather than a stop. A test should make UpLotteryData return -1 and assert that the next request carries the previous tag. It should also check that a successful store advances the tag.